The client still reads its settings from the registry under the old "Quantum Tech, Inc." vendor name. It should now read them from the "FennoVik, Inc." vendor key. It should also stop referring to the diCrSysAPINet library, so the settings lookup matches the current product branding and dependencies.

Right now REG_CLIENT_SETTINGS points to Software\Quantum Tech, Inc.\QuadaVio\Settings under the native view. REG_CLIENT_SETTINGS_64 points to the same path under SOFTWARE\Wow6432Node. Both carry the old vendor segment, so anything that resolves settings through these constants looks under the old company name. I'll change only the vendor segment to FennoVik, Inc. in both constants and keep the QuadaVio\Settings tail and the Wow6432Node split. That way the 32-bit redirection handling behaves as before. Machines that only have the old key will probably find nothing, so I should check whether an installer or migration step writes the new key.

The file also has a using for diCrSysAPINet, and the same import is being dropped across several files, along with other stale usings. I need to confirm nothing in this file still calls into that namespace before I remove it, because the build is the real check here. A test should confirm that both constants resolve to the FennoVik paths and that settings load from the native key and from the Wow6432Node key.